The code around missiles, shadows, orientation and road specs has accumulated small clutter that makes it harder to read: an empty constructor, throwaway temporaries, unused locals and redundant parentheses. Clean these up so the code reads directly while all behaviour stays exactly the same.

In Missile there is an explicit empty public constructor that does nothing the implicit default constructor wouldn't. The movement update computes a Vector3 p from MoveAlongRandomPosition only to assign it to transform.position on the next line. MoveAlongRandomPosition itself stores its Lerp result in p just to return it. Elsewhere, RelativeOrient.Start declares an unused Vector3 v, TranslateWithShadow.ScaleShadow casts to an unused temp, and RoadSpecs wraps isSpeedRun in doubled parentheses. None of these changes anything at runtime; they are noise and probably trigger unused-variable warnings.

I'll drop the empty constructor, which is safe as long as Missile declares no other constructors. That still needs a quick check across the file. With it gone, the compiler-provided default keeps any `new Missile()` calls working. The temporaries get inlined, with the same expressions and arguments, so evaluation order is unchanged. The cleanup is purely cosmetic. I won't add a new test, but existing missile trajectory behaviour should be identical, and the project should compile with fewer warnings.